The Documents screen's convert-to-Word path no longer compiles: the word generator's PDF workflow method renamed its option for leaving out source pages, and the view model still imports namespaces that have gone away. Converting documents to Word should build and keep working as before.

In DocumentsViewModel, the Word conversion gathers imagePages. If there are any, it calls _wordGenerator.GenerateDocxFromPdfWorkflowAsync with the file name, doc.Title or doc.Code, and a named argument includeOriginalPdf: false. It then treats the conversion as successful when the file exists and is not empty. The generator's parameter is now includeOriginalImages, so the old named argument fails to compile. The file also has using directives for RenreLin.Application.Services.Pipeline and RenreLin.Infrastructure.Data. Those probably no longer exist after the wider cleanup, and the other view models are shedding similar stale imports.

I keep the call and the false value unchanged and only rename the argument. Passing the value by position would survive renames but hides intent. I drop the two stale usings. I still need to confirm nothing else in the file depends on them and that other callers of the generator also use the new name. A test should confirm that conversion still produces a non-empty docx without the original images.